Several enum members in CCodedEntryDictionary have awkward names, such as eLaterality.N_A and lowercase or underscore-prefixed members in other enums. We want them renamed to clear, consistently cased names, with every use updated so the DICOM SR export builds and behaves exactly as before.

In this file, GetLaterality falls back to CCodedEntryDictionary.eLaterality.N_A when no laterality applies. The two node-code helpers test for that value and return null, and otherwise ask CCodedEntryDictionary or CCodedEntryDictionaryTorralia for the code. The rename turns N_A into NotDefined, which matches the "none" member of eBodyMap and the eTestType.NotDefined that the controls now compare ImportResting and TestType against. All three places here have to change together. If one is missed, the build fails instead of the behaviour drifting quietly.

I keep the logic as it is: a null return still means "no laterality code." The sibling renames (left/right to Left/Right, the FileFormatType members, has_properties) are handled in the other SR files. I still need to check whether NotDefined stays the enum's default value, because code elsewhere probably compares against default. A test should confirm that a site with no laterality still yields a null node code for both the standard and the Torralia dictionaries, and that left and right still map to the same codes.